The test host's description of the SEC_User form is missing the organization field that the user header carries, FOrgId. Because of this, the field-permission reports that walk SEC_User's fields cannot list it, and the expected rows in our tests do not match what a real user form would produce. The host should describe SEC_User with FOrgId in its header, placed after FDynamicPassword and before FPassword. Both field-listing reports should then include it, so the tests reflect a realistic user form rather than a trimmed one.

Two tests here enumerate SEC_User's fields. The first collects rows of FOBJECTID, FFIELDNAME and FVIEWPERMISSIONSTATUSNAME across BD_Customer and SEC_User. The second runs Rpt.UserObjectFieldRptServicePlugIn for user 100001 with FORGID = 1 and checks the FORGNAME, FFIELDKEY, view and edit status columns. Both expectations currently jump from FDynamicPassword straight to FPassword in FBillHead, because the host's SEC_User metadata has no FOrgId head field.

I am adding FOrgId to the host's SEC_User header, in the position between FDynamicPassword and FPassword. Both reports appear to emit fields in metadata order, so the new field should surface in exactly that slot. In the first test it becomes "SEC_User [FBillHead].FOrgId(FOrgId) 0". In the second it becomes "Head FOrgId 0 0". I am not building a separate fixture for a user form with an organization field, because that would leave the shared SEC_User description unrealistic for every other test that uses it.

The awkward edge case is that the header's FOrgId and the org entity's FOrgID differ only in letter case. The tests should pin that both rows appear side by side. That guards against any key comparison in the reports, or in the permission lookup behind them, that ignores case and folds the two into one row. Neither new row carries a permission, so both status columns stay 0, the same as the neighbouring FPassword row.

Other expectations move in the same round of host changes. Looking up a form that nothing describes now yields null, as the platform does, instead of a KeyNotFoundException. Tests that checked for the "no form description" message should therefore expect a NullReferenceException from the plug-ins, which do not check for null. There is also a user-save case for the post-role-map plug-in. In it, a user's organization 100 is processed before organization 1, whose role row holds the largest key, and a new role row must not take a key that a row about to be rewritten already holds. Any other test that lists SEC_User fields in order probably needs the same insertion, and I still need to look for those.